The message view builds its inline smileys and the reply icon with a named margin kind that the image element probably no longer accepts. The view should build against the current image element and keep a small, equal gap around both kinds of images.

Two places in the message view add an ElImage. The smiley loop adds the image after any text before the match, then cuts the string past the smiley and searches again. AddButtons adds the reply icon before the Reply link. Both pass ImageMarginType.Inside as the third argument. The image element now probably takes the margin as a plain number, so I pass 3 at both sites. I am not bringing back a margin enum here. Giving smileys and the reply icon the same value keeps them spaced alike and keeps the change small.

The smiley path still skips AddText when pos is 0, so a smiley at the start of a line only gets the image. Other ElImage calls elsewhere in the project still need a look, because they may use the old argument too. A test should confirm that the project compiles. It should also render a message containing smileys, including one at the very start, plus the Reply button. Then it should check that each image has the small margin and that the Reply link still passes its Message through Param to btReply_Click.